In the copy/move item-gathering code, the counter that tracks selected items which could not be loaded is named `num2`. That name gives no hint of its purpose, even though it decides which "item not found" error the user sees. The variable should get a descriptive name so the message-selection logic reads clearly. Behaviour, the messages themselves, and the conditions under which they appear must stay exactly as they are today.

Right now the loop over `itemIds` increments `num2` whenever loading an item throws `ArgumentException` or `IOException`. After the loop, `num2` picks the message. If it is 1 and there was exactly one id, the user sees `Error_SelectedItemNotFound`. If it is 1 and there were several ids, the user sees `Error_ASelectedItemNotFound`. If it is above 1, the user sees `Error_SelectedItemsNotFound_Template`, formatted with `num2`. Otherwise "no items" is reported, but only if the processor has no errors or warnings and nothing was queued. The comment above that block already describes these as missing entries. The name `num2` is the only thing hiding that, especially since it sits right next to `num` and `count`.

The fix is to rename it to `notFoundCount` at all its uses: the declaration, both catch blocks, the three conditions and the template argument. I'm not changing the exception handling, the comparisons or the order of the branches. I also considered renaming `num` and the `text3`–`text5` locals. I'm leaving them alone to keep this change narrow and easy to check. `num`'s role probably deserves its own look later.

The variable is local, so nothing else in the project needs updating. Existing behaviour should be pinned down by tests, if they exist or can be written against this path. One test should check that a single missing id out of one gives the single-item message. Another should check that one missing out of several gives the "a selected item" message. A third should check that several missing gives the template with the correct count. The last should check that when nothing is missing, the "no items" path is unaffected.